When someone registers with a phone number, that number does not end up in their profile, so loading the new owner's profile afterwards does not show it. The phone given at sign-up should carry through to the profile. Separately, modifying an existing contact through phonebook synchronization needs to work and bump the phonebook version. Both should be covered by tests so they stay fixed.

Today the registration test checks that Register returns an id greater than zero. It never looks at what the account carries beyond Username and Password. I want the Account's PhoneNumber to land in the owner's profile. So the test sets PhoneNumber, keeps the returned id as ownerHID, and logs in through LoginService to set Session.ID, since loading a profile probably needs an active session. It then checks that ProfilingService.LoadProfile(ownerHID) returns a Profile whose Phone equals the number given. The registration code itself has to copy the phone into the profile it creates. That lives in other files and still needs a look. The existing checks stay as they are: the name is no longer available, and a second Register throws RegistrationFailureException.

For the phonebook, the test only ever deleted contact 1. I want to exercise a "Modify" entry that renames 甲二 to 甲三. It is sent with the last reply's version. I expect version + 2 back and no entries to pull, since the client is already current. The follow-up Delete then has to target 甲三, not 甲二. That also pins down that the modification was really stored on the server.